When the SubsetAttribute type is registered in the function-types schema, every attribute type already defined there is dropped, including ones other importers added. The schema should keep all existing attribute types and gain SubsetAttribute alongside them, so that other importers' types keep working.

Right now the method takes `gpfSchema.attributeTypes` and starts a fresh, empty `List<attributeTypesAttributeType>`. It builds `subsetAttributeType` with the name "SubsetAttribute", adds it to that list, and then overwrites `attributeTypes.attributeType` with the list's array. The result is that the schema holds only SubsetAttribute. The comment even states outright that existing entries are thrown away. The fix is to seed the list from `attributeTypes.attributeType.ToList()` instead of starting empty, so the append keeps everything that was already there. The comment also needs updating to match. I'll keep the list-then-ToArray shape rather than switching to something else, because the surrounding code already works that way.

The existing comment says attributeTypes isn't null, but I should probably still check whether `attributeType` itself can be null. If it can, `ToList()` would throw. I'm also unsure whether calling this twice would add a duplicate SubsetAttribute. A test should start from a schema that already has attribute types and assert that all of them are still present, in their original order, with SubsetAttribute last.